Loading a saved user should build the User from the file's stat fields in the 16-bit form they are parsed into. The loader currently widens each value to int first, which probably no longer matches the User constructor's parameter types. Loading must keep working and give the same stats that were saved.

Right now the loader splits the saved line into statuses and passes statuses[0] through as the name. Each of statuses[1] through statuses[12] goes through System.Convert.ToInt16 and is then cast to int before it reaches the User constructor. The User constructor's stat parameters are probably becoming short, and an int argument will not narrow to a short without an explicit cast. That makes the int casts wrong as well as redundant. Dropping them and passing the Int16 results straight through is the smallest fix. It still compiles if any parameter stays int, because short widens to int implicitly. Casting back down to short would just undo a pointless widening.

Parsing does not change. Convert.ToInt16 still throws on text that is not numeric or is outside the short range, exactly as before, and the statuses.Length != 0 guard stays the same. I still need to check the User class and every other caller of its constructor to make sure they agree on types. A test should save a user and load it again, then check that the name and all twelve stats come back with the same values.